When the back office answers a key request without a <UK> element, we keep the previous key, which is fine, but we still record today's date against it. Every later check that day then treats the stale key as current and never asks again, so margin-out calls run all day on yesterday's key. A failed fetch should leave the key marked as not fresh, so the next start or the next call asks the back office again and picks up today's key.

In MarginQuery.mm取UK the reply is matched against the <UK>(.*)</UK> pattern, and UK is replaced only on a match. After that block, though, it always writes UKDate as today and UK into ByServer under "lib". So an empty or busy reply stamps the old key with today's date and shares it with other processes that read ByServer. The freshness check then sees today's date and skips the fetch until tomorrow. The comment there even says so: the same day reuses the old key instead of trying again.

The fix is to move both ByServer.Set calls inside the match branch. The date is still written before the key, and nothing is stamped when there is no <UK>. I considered clearing UK or writing a failure marker on a miss, but keeping the old value and leaving its old date in place is simpler. The existing freshness check already treats an old date as "ask again", and the key stays usable in the meantime. mm出金功能 calls mm取UK before every margin-out request. Its comment claims the key never changes within a day, which no longer holds, so that comment needs trimming too.

The test should reproduce the stuck case. I seed ByServer with key "OLD", yesterday's date, and UKIP pointing at a back-office page that answers without <UK>. Then I clear the in-memory UK and UKDate and call mm取UK. The key must still be "OLD". Next I point UKIP at the login page, which does answer, clear memory again to simulate the next start, and call again. The key must now be neither "OLD" nor empty. The test restores the static UK and UKDate and clears ByServer's static Setting dictionary afterwards, so other tests are not affected.